The Ending screen still plays its background music and tap sound through the old Singleton<SoundManager>. The project is moving audio onto AudioController, so this screen should use it as well. Then the ending track and the "決定ボタン" confirm sound behave like everywhere else that has moved.

In Start, Ending plays the "エンディング" BGM with Singleton<SoundManager>.Instance.PlayBGM. The second argument is true, which is probably a loop flag. In Update, a raycast that hits the object named BtnTap plays the "決定ボタン" SE through PlaySE before calling BtnTapAction. The rest of the project is probably switching to AudioController, so keeping SoundManager calls here would leave two audio systems running side by side. I'll use AudioController.PlayMusic for the ending track and AudioController.Play for the button sound, and keep the same clip names.

PlayMusic takes no loop argument. Whether the ending track still loops depends on how "エンディング" is set up in AudioController's data. That needs a look, along with whether both names are registered there. Other scenes and the SoundManager class itself may change in the same effort. A manual check should confirm the ending music starts and loops as before and the confirm sound plays on tapping BtnTap.